The test methods in the level, menu and play test classes begin with prefixes such as J2_, J5_ and J14_. These look like references to some outside numbering scheme, and that meaning is not written down next to the tests. The prefixes make test names harder to read in runner output. They also bunch unrelated tests together when the list is sorted by name. Each test should be named only by the behaviour it checks, such as LevelSelectShowsSavedLevelsAndLoadsTheChosenOne, so the name alone tells a reader what failed. The test bodies and what they check must not change.

Each [Fact] in LevelTests is named with a J-number prefix followed by a readable sentence. Examples are J4_RestartButtonLoadsItsScene and J22_FirstLevelObjectSurvivesLoadsAndALaterCopyDestroysItself. MenuTests and PlayTests use the same pattern, with prefixes from J1 through J22. The numbers repeat: several tests share J4, J5 or J7, and in PlayTests the order runs J11, J12, J10. So the prefix is neither a unique id nor an ordering. It is a grouping tag whose meaning is not kept anywhere in the test code itself.

The part after the underscore already describes the behaviour under test, for example DialogShowsEachLineThreeSecondsThenLoads or AvtoPlayLoadsAt30SecondsAndNotBefore. The prefix therefore adds nothing a reader can use, and it gets in the way. Runner output sorts the tests by tag rather than by subject. Anyone scanning for "Fade" has to skip past the J7_. I want the names to stand on their own.

I considered keeping the grouping in another form, such as an xUnit Trait attribute or comments. But nothing in the test code reads these tags, and the classes already group by area: levels, menus and play. Moving the tag into an attribute would keep an unexplained label alive. So I am simply dropping the prefix and the underscore and keeping the descriptive part exactly as written. That includes existing spellings like Botton, Avto and Sliser, because those match the component names under test, such as bottonSound and SliserSound. Fixing them would just create a mismatch with the class being tested.

The main risk is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name, which would stop the class compiling. I am checking each class. In LevelTests the remaining names are all distinct, for example RestartButtonLoadsItsScene versus RestartTriggerReloadsTheCurrentScene. MenuTests and PlayTests also have no duplicates after stripping. Names only need to be unique within a class, and none of these classes share a method name in a way that would clash anyway.

Every test class using the J-prefix convention has to be renamed in the same change, so the suite stays consistent. That means LevelTests, MenuTests and PlayTests, including the later PlayTests methods such as J19_EnemySitsOnThePlayerAndFollowsIt. Anything outside the test code that filters by these exact method names, such as CI filters or saved runner playlists, probably needs a look. I do not expect any, but a filter on a "J" pattern would silently match nothing afterwards. The Host base class, Make<T>, Engine.Frame and Click are untouched, and so is every test body.

No new test is needed, because this is a pure rename. The check is that the suite builds and that the same number of tests is discovered as before. Each test should pass or fail exactly as it did, for example AvtoPlay loading at 30 seconds and not before, and the death counter carrying across scene loads. Those confirm the bodies did not move. A quick scan of the discovered names for any remaining "J" followed by a digit and underscore confirms that no prefix was missed.